The built Game scene is missing level content. The end screen's pieces are not filled in beyond the basics, and the floor material is not set up. LevelThree levels have no chaser in the Game scene. Levels therefore end and play incompletely. The Game scene should carry these pieces so the game's own scripts can run each level type fully.

Right now GameScene sets up endShow with only bgCollider, toGold and an empty ShowGold array. Nothing else wires the end screen to gui and sceneStart, and gui.floorMaterial goes unused. The per-type branches handle the teaching path and Defend, but a LevelThree level gets nothing in the Game scene. Meanwhile LevelScene is starting to build a chase for LevelThree on the Level_N side. That content needs a matching Game-scene half, or the chase scripts probably have nothing to find.

I'll keep the per-level field values in a separate LevelContent class, which LevelScene also uses. GameScene then only makes calls, and does not grow a switch for every level type. The end-screen hookup goes right after endShow exists. The floor-material access goes next to it. The chaser call follows the same LevelTypes[level] test as Defend and takes sceneStart, cameraMove and ui. Tests should play a LevelThree level and check that the chaser acts. They should also finish a level and check that the end screen shows its gold.